The member tracker in Method_AST does not build against the helper classes it delegates to. The call that converts property increments and decrements passes the return type's Java type name where the converter expects the type's operator overloads. The delegate parameter parsing writes into a field name the delegate declaration type does not expose. Both calls should match their targets, so that property conversion and delegate tracking compile and work.

Right now, property handling in Method_AST calls AccessorConverter.ConvertPropertyAccess and passes method.ReturnType.JavaTypeName. That wrapper forwards to StatementConversionHelper.ConvertPropertyIncrementOrDecrement, and that parameter is typed List<OperatorOverload>. It needs the overloads so it can turn ++ or -- on a property of a user type into an operator-method call. A string type name is the wrong kind of value there. I'll pass method.ReturnType.OperatorOverloads instead. I should check that ReturnTypeInfo carries that member for every return type, including null or empty lists for primitives.

The delegate declaration type stores its parsed parameters as ParameterInfos, a List<ParameterInfo>. SignaturesMatch reads that field, comparing type text plus ref and out per index, and falls back to LambdaParameters text when either list is null. So GetMethodParameters has to write its out argument into declaration.ParameterInfos, not into Parameters. A test should cover two things. First, a property increment on a type with an overloaded operator becomes the overload call. Second, two delegates with equal parameter types match, while ones differing only by ref or out do not.